A rush is supposed to fight two hours of idle battle in one go, but today it pays out as if the player were on the furthest map they have passed, not the map they are actually on. A player who has beaten map 1 and moved on to map 2 gets map 1's gold from a rush, and the report window doesn't say which map the rewards came from. The rush should use the idle battle of the map the player is currently on, and its report should show that map's name so the player can see where the rewards came from.

Today the rush reward follows the furthest passed map. The existing test's summary says so directly: passing map 1 and then rushing gives 360 fights of 10 gold, which is "+3600" per rush and 7200 gold after the free rush plus one bought rush. The test never moves the player off map 1, so it cannot tell the furthest passed map apart from the current one. The map data keeps both a LatestMapID and a CurMapID, and the rush calculation probably reads the first where it should read the second.

The fix is to base the rush reward on the current map. That is the battle the player is watching, and it is what the idle loop fights, so the rush should match it. Basing it on the furthest passed map is the obvious alternative, but it breaks the moment the player selects a different map. The current map can sit one ahead of the latest passed map: in the new scenario LatestMapID is 1 while CurMapID is 2. I need to check that the idle-battle lookup for the current map works when that map is not yet passed. I also want the report window to fill a map label with that map's name. The report window may be shared with an offline report, so I need to check that path still fills the label sensibly, or at least leaves it harmless.

The test will pass map 1, then tap the second map entry and wait until CurMapID is 2 before rushing. Map 2's idle battle gives 12 gold per fight, so each rush should show "+4320" over "2 h", and the report's map label should read "Old Road". The confirm box prices stay as they are: "x1" for the free rush and "x20" for the bought one.

After both rushes, gold should be 8640 and diamonds 0. The third rush must be refused with "Not enough diamonds." and no report window should open. rushBuy should stay at 1 and gold should stay at 8640, and no exceptions should be logged.